In the PF_IntegrationForeignKey_ProdVariantCol class, the local boolean that records whether a publisher scope was entered is named after the method it lives in: relatedFieldId, relatedIndexId and relatedTableId. A reader easily takes it for the method's result or for a field or table id, when it only decides whether LeavePublisherScope runs in the finally block. Sibling integration classes also use different names, such as flag, for the same role. The wanted outcome is one clear, uniform name for this guard across these classes. Behaviour must not change.

In this class, relatedFieldIdImpl, relatedIndexIdImpl and relatedTableIdImpl each follow the same shape. A local bool starts as false. Inside the try block it takes the value returned by ManagedSessionState.EnterPublisherScope for the method's "class:PF_IntegrationForeignKey_ProdVariantCol.<method>" key. In the finally block, after WriteEventXppMethodExit, the code checks that bool and calls LeavePublisherScope only when it is true. That check keeps the enter and leave calls paired. If EnterPublisherScope returns false, or an exception is thrown before the assignment, the scope is not left.

The trouble is only the name. Each guard is named after its method, so relatedFieldId sits in a method that returns a field id computed through _return and returnValue. A reader scanning the code could take the bool for the result, or think the finally block is testing an id. The sibling classes in this group name the same guard flag, which is bland but at least not misleading. None of these names tells the reader what the value means.

I'll rename the guard to inPublisherScope in all three methods here. I'll use the same name in the related classes: the DimCombination foreign key, the base PF_IntegrationForeignKey (new, foreignKeyValueCore, lookupValueCore) and the PF_IntegrationDefaultValues pack and values wrappers. One name for one role across the files makes the enter and leave pairing easy to check by eye. I'm not pulling the enter/leave pattern into a helper or a using-style disposable. That would change how these methods are structured, and the body of each method keeps to the pattern its peers use. A rename keeps the change mechanical and easy to review.

The edge cases are about scope. Each rename has to cover both the declaration with its assignment and the check in the finally block. If one is missed, the code won't compile, so the compiler catches the mistake rather than letting behaviour change. None of these methods has a parameter or field called inPublisherScope that the new local would shadow or clash with. For example, relatedTableIdImpl reads this.fieldId, and that is a different name. I'll still check each renamed method for that. The scope strings, the literal 121 (written 0x79 in some siblings) and "Renraro" stay exactly as they are, as do the trace calls with their line numbers 24U, 47U and 68U.

Beyond the files I know about, I still need to check whether other PF_Integration* classes use the same guard under another name, such as flag or the method name. I want the convention to be complete and not half applied. The relatedTableIdImpl hunk in the DimCombination sibling only gets as far as its declaration here. I need to confirm that its finally block is renamed to match.

Since behaviour doesn't change, a test should pin down the existing results. For each related table id, relatedFieldId and relatedIndexId should return the same values as before, including the EcoResProductDimensionAttribute branch. relatedTableId should map this.fieldId the same way, including the EcoResProductVariantDimensionValue ProductDimensionAttribute case. It is also worth asserting that the publisher scope is left after both a normal return and a thrown exception, so that the pairing is known to hold.